On a fresh install the game crashes during startup because the stored group version has never been written. When prefabs or sounds are requested and their asset bundle hasn't been loaded, the bundle manager throws instead of failing quietly. The coroutine loader also keeps going after it reports a missing bundle. A first boot should work, and a missing or unloaded bundle should log "asset bundle is null" and give nothing back rather than crash the game.

In startDownloadingAsset I call int.Parse on PlayerPrefs.GetString("CURRENT_GROUP_VERSION"). A new device has no such key, so GetString returns an empty string and the parse throws. I give it a default of "0". That makes any positive group version count as newer, so the first boot goes down the clear-cache path, which seems right for a device that has no cache. I haven't checked whether a non-numeric stored value can occur. A default doesn't cover that case, and I'm leaving it for now.

The three bundle lookups index bundleList directly: the synchronous prefab load, the async prefab load, and the "Sound" lookup for audio. A missing key throws KeyNotFoundException before the null check ever runs, which is why that check doesn't help for a missing key. I'm switching to TryGetValue and merging the missing-key and null-value cases into the existing log-and-return branch. That keeps one behaviour for callers and needs no ContainsKey lookup followed by a second index.

In the coroutine, yield return null only pauses for a frame. Execution then reaches bundle.LoadAsync on a null bundle, so it has to become yield break. One new test in another file boots a fresh harness, starts from empty preferences, and loads "Popup_Review_Prefab" from "CommonPopup" through LoadPrefab, so first boot and prefab loading are covered there. A direct test should also request an unknown bundle key and expect null with no exception, and cover the async path ending cleanly.